One part of the OFTP session class no longer builds with the rest of the async engine. It declares its own namespace and class name, not the ones the other parts of the partial class use, so its members never join that class. Its method names also differ from the names used to call them: SendFile, for example, calls lF(1) for the security check, yet the method is declared as ValidateSecurity. Some operations other code needs are private. The engine should compile again, with session behaviour, checks and error messages unchanged.

This file is one part of a partial class, but it declares namespace nsoftware.IPWorksEDI and class OFTPSession. The sibling parts declare JBv in namespace alviVia, and the new command classes such as JBz, JMJ and JMP live in alviVia too. Because of that mismatch the compiler treats this file as a separate class. Its calls to members such as nJ, UM, lK and lc, and to fields such as ipc and inc, probably do not resolve against the right type. Inside the file the names also disagree with themselves. SendFile already calls lF(1), but the method is declared as ValidateSecurity, while the certificate lookup is declared and called as GetCertificate. So the fault is naming and visibility, not logic.

I want the fix that keeps the logic untouched. I considered renaming the sibling parts and callers to the descriptive names, but that would spread the change over many files. The rest of the engine already uses the short names; for example, Y, Ur and t were just renamed in another part of JBv. So I align this file with them instead. The namespace becomes alviVia and the class becomes JBv. ProcessCommand becomes H, GetCertificate becomes j and ValidateSecurity becomes lF. ChangeDirection becomes nM, SendFile becomes C, StartFileTransfer becomes I and EndSession becomes UA. The internal calls to GetCertificate inside the security check change to j. The names are unclear, but matching what callers expect is the point. nM, C, I and UA become public, since the engine's driver probably calls them from outside the class. H, j and lF stay private.

Collisions are the edge case I have to check. The class now merges with the other parts and derives from Ku. Short names like j, C, I and H may already exist as members in JBv's other parts or in Ku, and that needs a look. Same-signature duplicates would fail to compile. Different signatures would become overloads, which could silently change which method a call binds to. The new command classes also use names like C and j as their own members, but that is harmless because they are separate types. I also need to check that every caller of the old descriptive names has been updated.

A test should pin down that the build succeeds and that behaviour is unchanged. Secure authentication outside OFTP 2.0 must still throw 688 with the same message. The certificate check must still try kind 1 first and fall back to kind 10, throwing 689 only when both return null. The signing check must still consult UM first and then certificate kind 3. Sending a file must still run the security check at stage 1 before it transfers anything.